RTF date groups that give only some date parts crash on load. A year alone leaves month 0, and a time-only group leaves day and month 0, so building the timestamp throws. Partial dates should parse into a usable timestamp instead of breaking document loading.

The method in RtfDocumentLoader returns null when every part is zero and replaces a missing year with 2048. Month and day are passed to the DateTime constructor as they are. So a group that gives only a year, or only hour and minute, reaches the constructor with month or day 0, which is out of range, and it throws. The comment already admits this. The fix is to treat zero month and zero day the same way as the year and default each to 1. That keeps the existing approach instead of catching the exception and returning null, which would throw away the parts that were given.

Real out-of-range values such as month 13 should still throw, and the comment should say that now. The sibling reader in RtfDocumentReader has the same code and needs the same defaults. A test should cover three inputs: year only, time only, and all zeros, which should still give null. The UTC conversion depends on the machine's time zone, so the test has to account for that.